The slideshow's image-fitting code computes its scale factor in a local variable called "dup". That name says nothing about what the value is, so the sizing logic is harder to read and maintain. The variable should have a name that plainly marks it as a scale factor, with behaviour left exactly as it is.

In the view, the current image's final size comes from a factor taken as the smaller of nWidth over the image width and nHeight over the image height. The code then multiplies the image dimensions by that factor and casts each result to int. The thumbnail code in the classes namespace does the same kind of min-ratio fit against oMaxImageSize and clamps each side with Math.Max(1, ...). Both store that factor in a local named "dup". The name is unclear and suggests something like "duplicate" rather than a ratio. The comments above each block already talk about scaling by a min() factor, so "dScale" matches them and follows the Hungarian-style prefix used by nWidth, nHeight and oImage.

This is a pure rename of a local, so every use in each block has to change together. No public surface is touched. I am keeping the expressions, the casts and the Max(1, ...) clamp exactly as they are. A test should pin down that outputs do not change: the commented cases still give 770x578 and 146x110, and so does 800x600 for 1600x1200 into 800x600.